The stock and sales reports on the Relatórios page filter documents by the "Activo" state. Everywhere else in the application, a finished sale or stock-entry document is now identified by the closed state. Because of that mismatch, these reports miss the closed documents that matter. The affected reports are non-moved products, the support stock summary, the ABC sales analysis and the stock listing by family. They come out empty or wrong. These reports should count closed documents, the same way the stock-origin dialog, the receipts page and the new dashboard charts do, so the figures agree across the application.

Each report query on this page restricts documentos.CodEstado to GetIdEstado(EvsaLin.EstadoRentatix.Status.Activo). There are four such queries:

- The non-moved stock query also checks stockentrada.Actual > 0, stock.status = 1 and the chosen warehouse, and has a HAVING on SUM(stocksaida.Qtdade) against txtNumNaoMovimentado.Value.
- The support summary is grouped by stock.CodProduto for CmbarmazemApoio and the company.
- The ABC analysis covers CREDITO document types in the module, company and date range.
- The stock listing covers non-service products with a non-zero stock.Qtdade in the selected warehouse.

The rest of the application is converging on FECHADO as the state that marks a completed document. The transfer dialog used Status.normal and the receipts page used Status.Pendente, and both are moving to FECHADO. The new TopClientesViewModel and FaturamentoViewModel also query on FECHADO. So the reports here are filtering on a state that no longer marks the documents they are meant to summarise, and their totals drift from the dashboards.

The fix is to change the state passed to GetIdEstado in all four places to Status.FECHADO. I'm not widening the filter to accept both Activo and FECHADO. The other screens settle on the single closed state, and mixing states here would count documents the dashboards exclude, which is the inconsistency I'm trying to remove. Going through the same GetIdEstado lookup keeps the id resolution in one spot instead of hardcoding a number. Everything else in these queries stays as it is: the joins, warehouse, company and module filters, date bounds, grouping and limits.

On edge cases, documents that are still only in the Activo state will drop out of these reports. That seems intended, but I should probably confirm no workflow leaves stock entries permanently in Activo, or their stock would vanish from the listing. I should also check that a FECHADO row exists in the estados table for every company. If the lookup finds nothing, the interpolated SQL would be malformed or match nothing. Other pages that still filter on Activo or Pendente probably need the same review.

A test should seed documents in several states for the same product, warehouse and company. It should then assert that each of the four reports includes only the FECHADO ones. The ABC case should be checked at both ends of the date range, and the non-moved report's HAVING threshold should still behave as before.